When a local file is probed, its media details should reach the main form through the same update path the form uses for any other change of media info. Links that are not local or unknown should get the downloaded-media handling. The point is to keep the display consistent.

Today the local-file case builds a new ffmpegInfo for the filename and passes both the filename and the info to LocalMediaInfo through Me.Invoke. Per the existing comment, the probe runs on the worker thread and only LocalMediaInfo runs on the UI thread. The catch-all case invokes RemoteMediaInfo with no arguments. Both calls run only when IsHandleCreated is true.

I plan to route the local case to mediaInfo_Change with only the ffmpegInfo, and the catch-all case to DownloadedMediaInfo. Building the ffmpegInfo as the Invoke argument still evaluates it on the calling thread, so the probe stays off the UI thread. Because the filename is no longer passed, I need to check that mediaInfo_Change gets what it needs from the info object. I also need to check that mediaInfo_Change_Invoker and DownloadedMediaInfo_Invoker match those methods' signatures. LocalMediaInfo, RemoteMediaInfo and their invokers are probably unused afterwards and worth a look. The E_Unknown branch stays as it is. A test should check that a local file reaches mediaInfo_Change with info for that file, that other link types reach DownloadedMediaInfo, and that nothing is invoked before the handle exists.